The fifteen-seconds-in-app analytic monitor handles its throttled callback on whatever thread the throttle fires it on. In that callback it checks the main connection status and builds the tracked event from app state. Those reads belong on the main thread. Doing them elsewhere risks inconsistent state or threading faults when the event is recorded. The delayed check should run its readiness test and tracking on the main thread, with the same waiting behaviour when the connection is not ready.

Right now `OnDeferCalled` is the callback given to the throttled event from `IEventWithThrottlingFactory`. It checks the connection through `ICIdMainConnectionStatusProvider` and tracks through `IAnalyticService` directly in that callback. If the connection is not ready, the handler stays attached and waits for a later raise. Nothing in this class guarantees which thread runs that callback, yet the connection state and the event's properties should be read on the main thread. I could add locking, or make the throttle factory fire its callbacks on the main thread. Locking does not give main-thread reads. Changing the factory affects every consumer of that shared infrastructure. So I inject `IMainThreadDispatcher` into this monitor and move the existing logic into a separate `TrackIfReady` method. `OnDeferCalled` then only calls `ExecuteAsync` with `PublicCancellationToken.None`, fire-and-forget, since the callback has nothing to await.

Marshalling adds a gap between the throttle firing and the check running. The app might leave the foreground in that window. That is acceptable because `TrackIfReady` keeps the same readiness logic. The constructor gains a parameter, so I need to check how the container resolves this monitor and update any tests that construct it by hand. A test should use a fake dispatcher that captures the action. It should show that nothing is tracked until the dispatcher runs the action. It should also show that when the connection is not ready, no event is tracked and a later raise can still track.